The arc dimmer dialog test stands in for the visual plugin with its own hand-written IUserInterface. It repeats the save-prompt answer, the saving flag and the progress-work stub that the shared test UI already provides. It also never checks what the host is told when a save succeeds. Another test file used to cover the host's added-unit and refresh calls for an edited network dimmer, and that test is being dropped. So the dialog-driven save should pin down both host calls, and the duplicated UI plumbing should go.

Right now the nested Dialog class implements IUserInterface from scratch. It holds its own Answer field, a SavingEnabled property, SaveUnitPrompt returning Answer, FlushData, and a StartTimeConsumingWork that sets a no-op progress callback and runs the task inline. Apart from FlushData, which must push every mapper back to the model the way the plugin does, all of this is generic test plumbing. TestUI already carries that role elsewhere, since other tests set ui.Answer and read ui.Flushed. The host is a local TestHost built in the constructor, so the test cannot reach it afterwards.

I'll derive Dialog from TestUI and override only FlushData. The constructor still sets Answer to save to both the database and the network. That assumes Answer is assignable on TestUI and FlushData is virtual there, which I still need to confirm. I'll keep the host in a readonly Host field and leave the local alias so the rest of the constructor stays as it is. The alternative is to keep the bespoke interface and just expose the host. That would leave two copies of the prompt and progress stubs to drift apart, so I prefer the base class.

After SaveUnit succeeds, the test should assert that the host received AddedUnit "HOME/254/DIMAR12/12" and Refreshed "HOME/254/12 db=False saved db=True nw=True". Those are the same strings the removed network-side test checked, so that coverage moves here instead of disappearing. The unit is created with the databaseUnit argument, and the expected Refreshed string assumes the test builds the dialog as a network unit, which I should check.